Several test classes in the test project each carry their own private copy of the same reflection helper for invoking non-public form event handlers. Some also carry their own copy of a small parameterised SQL insert helper. The copies differ slightly: some return the invoked method's result and some do not, and their visibility varies. Other tests even reach into the cari test helper class just to borrow its copy. I want one shared place for these test utilities so every test class uses the same behaviour, and so a future fix only has to be made once.

Right now the cari test helper class `Cari` defines a public static `Cagir(object nesne, string metot, params object[] arg)`. It looks up an instance method by name with `BindingFlags.Instance | BindingFlags.NonPublic | BindingFlags.Public`, invokes it and returns the result. Inside `Cari` it is called bare, from `CariSec`, `IslemSec` and `Tus`. Test classes elsewhere in the same file call it as `Cari.Cagir(...)` to fire handlers such as `txtBasitArama_KeyDown`, `btnFaturaNoVer_Click`, `dgvCariler_CellDoubleClick`, `btnCariGrupEkle_Click` and `cariyeMesajGönderToolStripMenuItem_Click`. Other test files keep their own copies. One returns `void` and is private. One is `internal` and returns `void`. One is `internal` and returns `object`. Two of those files also keep an identical `Sql` helper that opens `VeriServisleri.baglanti`, binds `@p0..@pn` parameters, runs the statement and returns `LastInsertedId`.

The problem is duplication, not behaviour. Every copy does the same lookup, but they have drifted on return type and visibility. Because `Cari` happens to expose a public one, tests that have nothing to do with cari accounts now lean on the cari helper class. `TestOrtami` already holds the shared test environment: `Giris`, `Mesajlar`, and the `Sql` calls the hızlı satış and report tests are moving to. So it is the natural home for one `Cagir` and one `Sql`.

I could leave `Cari.Cagir` in place and point everyone at it, since it is already public and already returns `object`. But that ties unrelated test classes to the cari helper for no reason. Instead I'll move everything onto `TestOrtami`, delete `Cari.Cagir`, and switch every call site in this file to `TestOrtami.Cagir`, including the internal calls in `CariSec`, `IslemSec` and `Tus`. The shared version should return `object`, matching the richest existing copy. Callers that ignore the result lose nothing, and any caller that needs a handler's return value still gets it. The other files drop their local `Cagir` and, where they had one, their local `Sql`, and call the `TestOrtami` versions. One of the stok test files still defines its own `Sql` next to the `Cagir` it is giving up, and I'm not touching that here.

Edge cases stay as they were, because the lookup logic itself doesn't change. A misspelled handler name makes `GetMethod` return null, and the test fails with a null reference instead of a clear message. An overloaded name would throw `AmbiguousMatchException`. Exceptions thrown inside a handler come out wrapped in `TargetInvocationException`. Handler names with Turkish characters, like `kargoFişiÇıkartToolStripMenuItem_Click`, are matched by exact string, so moving the helper doesn't affect them. The stok test passes `null` as the sender to `btnStokVazgec_Click`. That still works, because the argument array just carries a null element.

The main risk is missing a reference. Any leftover bare `Cagir(...)` or `Cari.Cagir(...)` in a file whose local copy is gone will fail to compile, so I need to sweep every test file for both forms. I also need to confirm that `TestOrtami` is accessible from every caller and that the `using System.Reflection` and MySql imports it needs live there. After that, the now-unused reflection or MySql `using` directives in the trimmed files are worth a look.

No new test is needed. This is a refactor of test plumbing, and the existing suite is the check. The project must build with no per-file `Cagir` left, and the tests that fire handlers through reflection must behave exactly as before: the cari search filter, the cari code generation in both `CariKodIdyeGore` modes, the double-click edit, the group and shipping-address additions, the kargo fişi output, the SMS module launch and the column design dialog.